The home-page diamond button asks whether the "home_mfzs" video ad is ready, but it never learns when the ad is not ready. The not-ready case should reach the button the same way the ready case does, so the button can react to it.

When the component is enabled, it calls ADManager.Instance.IsAdReady("home_mfzs") and registers Check_success and Check_fail with EventManager. On disable it clears IsAds and removes both listeners. The ad manager's readiness callback is moving to a dispatch of the ad name plus "_ready_success" or "_ready_fail". For this ad that gives "home_mfzs_ready_fail". The failure listener is registered under "home_mfzs__ready_fail", which has a doubled underscore. That name never matches, so Check_fail is never called.

I'm fixing the key string rather than adding a second registration or some tolerant matching, because names are matched exactly. The add and remove calls must use the same string, or removal leaves a stale listener on the manager. So I'm changing both in the enable and disable paths.

Other listeners that use the "_ready_fail" suffix probably deserve a search for the same typo. A test should dispatch "home_mfzs_ready_fail" and confirm that Check_fail runs. It should also confirm that after disable, neither event reaches the component.